The in-game menu controllers track progress through the five-step slow-down countdown with a private counter, but its name differs from class to class. Some call it slowStarted, others slostage. Anyone comparing or maintaining these near-identical controllers has to translate between the names. The counter should have one consistent name across all of them, and the countdown should behave exactly as it does now.

In this controller, Update checks whether slow is set. If it is, a private int, currently slowStarted, makes each of slowss, slows2, slows3, slows4 and slows5 start only once. Each step after the first is gated by the slo1done–slo4done flags, and every step by a check that the counter is below that step's number. When slow is false the counter goes back to 0. The same idea appears in sibling controllers as slowStarted or slostage. Some compare with less-than, and at least one compares with equality. One routes the check through a StartSlowStage helper. The only problem is the naming inconsistency, so I am renaming the field to slowstep everywhere and leaving the logic alone. I am deliberately not unifying the < versus == comparisons or pulling in the helper. That would be a behavioural change, and it does not belong in a rename.

Because the field is private, every use sits inside its own class. In this file that means the declaration, the five guarded starts and the reset in the else branch. Other controllers also reset the counter in their exit or menu handlers, so those places need the rename too. Further controllers beyond these probably hold the same field and still need a look. A compile of the project will catch any reference I miss. Beyond that, a quick run through a slow countdown should confirm that each coroutine still starts once per activation and that the countdown restarts after slow clears.